Loading an existing imported soft count by its id produces a half-initialised object. Its internal collections are never created, so calling GetSoftCount on a loaded record whose stored XML contains no soft counts throws instead of simply reporting "not found". The totals are also wrong after loading: the bill and ticket totals read from the database get the deserialized entries' amounts added on top of them. Loaded objects should be fully usable, and their totals should match what is stored.

The loading constructor of ImportedSoftCounts sets m_imported_soft_count_id and then goes into the database load. Its own comment says it does not create the dictionaries. Only AddOrUpdateSoftCount creates m_soft_count, and only lazily when it is first used. When the stored XML has no soft count entries, m_soft_count stays null, and GetSoftCount then calls TryGetValue on null. m_merged_details, m_money_collection and m_warning_errors are left null in the same way. Probably other members reach those too, which I still need to check. I'll create all four collections at the start of the constructor, before loading, so every path starts from empty collections rather than null. I'm keeping the lazy null check in AddOrUpdateSoftCount as a guard, because other construction paths may still reach it, but I'll soften its comment.

For the totals, LoadSoftCount reads m_total_bills and m_total_tickets from reader columns 5 and 6 and then calls Deserialization. Deserialization feeds entries through AddOrUpdateSoftCount, which adds each entry's amounts to those totals again, so the in-memory totals mix both sources. I could stop AddOrUpdateSoftCount from accumulating, but it is the normal path for building an import and needs to keep summing. So after Deserialization I re-read columns 5 and 6 from the still-open reader, and the stored totals win. The null-to-zero handling stays the same as the first read.

Tests should load a record with empty soft count XML and check that GetSoftCount returns false without throwing. They should also load a record with several entries and check that TotalBills and TotalTickets equal the stored column values, not double.